The Wi‑Fi connect dialog still sends its connect, disconnect and forget requests under the old method names. The module's request protocol now uses new names for these Wi‑Fi operations, so the dialog either no longer builds or asks the device for methods it does not know. Every Wi‑Fi action in the dialog should reach the right method: dropping the current network, joining the chosen one, and cleaning up after a cancel, a timeout or a refusal. Otherwise users cannot join a network, and a cancelled attempt can leave a half-configured profile behind on the device.

This view model drives the connect dialog. In the background flow, if a network is already joined (the name comes from NngModelDefine.Entity?.NngWifiEntity.WifiName), it first sends a disconnect carrying that name. It then sends a connect with "Name" and "Password" for the chosen point. If the connect is accepted, it polls. Each second it checks cancelEvetn.WaitOne(1000, true), and it gives up once Environment.TickCount minus id_begin passes 20000. On cancel it sends a disconnect and a forget, sets IsCancel, and closes the dialog with true. On timeout it sends the same pair and closes with false. If the connect request itself is refused, it sends a disconnect and closes with false. A second, direct path raises the receive timeout to 30000 ms, sends the connect, and resets the timeout to -1.

All of these requests pick their operation through MethodName.Connect, MethodName.Disconnect and MethodName.Forget. The MethodName set is being brought in line with the module's current protocol names. The scan and list calls are moving to ScanWlanPoints and GetWlanPoints, factory reset is moving to SystemReset, and the Wi‑Fi operations are moving to ConnectPoint, DisConnectPoint and DeleteProfilePoint. The old members are probably gone, so this file has to follow.

I am doing a straight rename at each call site and not keeping the old members as aliases in the enum. An alias would let stale callers compile while their meaning stays unclear. If the name of the value is what goes on the wire, an alias could also still send a string the module no longer accepts. Mapping old names to new ones inside the client is possible too, but it hides the protocol behind a second vocabulary. The rename is mechanical: Connect becomes ConnectPoint, Disconnect becomes DisConnectPoint, and Forget becomes DeleteProfilePoint, because the list screen describes forget as removing the saved profile.

Parameters stay as they are. Every call here already passes an NngSetUpParameters with "Name", and connect adds "Password". The cleanup disconnect and delete-profile calls reuse the same para object, so they also carry the password. That presumably is ignored, as it was before. Unlike the list view model, which sent a bare string as the disconnect argument, nothing here needs its argument reshaped. The rest of the dialog keeps its current behaviour: the order of requests, the one-second wait, the 20-second limit, setting IsCancel before closing with true, and the 30000/-1 receive timeout on the direct path. Results from the cleanup calls are still ignored, as the comment says.

Other places still need a look. The list screen, the restore dialogs and the calibration dialog are changing alongside this one. Anything else that calls Connect, Disconnect or Forget also has to move, and the build will flag it. I should also check whether the module side uses these exact names, including the unusual "DisConnect" casing.

A test should pin down the method sent at each step, with a fake NngClient recording the calls. On a successful connect with a prior network, I expect a disconnect with the old name and then a connect with name and password. On cancel, I expect a disconnect, then a delete-profile, then IsCancel true and the dialog closing with true. On timeout, the same two calls and a close with false. On a refused connect, a single disconnect and a close with false. On the direct path, the receive timeout should go to 30000 before the connect and back to -1 after it.